The local variable names in the table-loading code for BossRankRewardTable are vague and reused: "dic" means different things in the binary and JSON parsers, and "temp" hides what each reward entry is. Anyone reading or reviewing the loaders has to trace each variable to see what it holds. The names should describe their contents. Parsing behaviour must stay exactly the same.

Right now Parser reads a count with ReadVariant, builds a Dictionary<int, TableBase> called dic, deserializes each BossRankRewardTable into it keyed by element.id, and returns it. The JSON path also uses the name dic, but there it is the casted Dictionary<object, object> of raw rows, and the output is called ret. So one name stands for an output dictionary in one method and an input in the next. Inside the reward loop, each ItemData is called temp, which says nothing about it being one of the reward items placed into data.Reward. I plan to name the Parser output result, the raw JSON map rows, and the reward entry rewardItem. Other names like ret, element and data are clear enough, and changing them would only make the edit larger.

Every name involved is a local, so nothing outside these method bodies refers to them. No other file needs updating. The work is a pure rename: same capacity arguments, same Add calls, same loop bounds, same cast of item.Key to int. A round-trip check is enough to confirm nothing changed. Loading the same binary and JSON data before and after should give identical ids and identical Reward arrays.